When the till is PIN-locked, or the register is locked or retired from the cloud, ticket-changing controls such as choice lists still act. They should do nothing in that state, so nobody can change a ticket on a till that is supposed to be frozen.

The shell attaches the PIN pad view to Models.Operator and restores the lock right after. It never tells the rest of the UI whether the till is frozen. Controls that edit the ticket therefore can't tell that the PIN lock or a non-Active register state should stop them. I'll add a small static gate, PosWriteGate. It subscribes to op.Pad.Changed and register.Screen.Changed, and it is frozen when op.IsLocked is true or the register state isn't Active. The shell attaches it between PinPadView.Attach and RestoreLock, so the restored lock is picked up through the Pad change. Update also runs once at attach. Before Attach the gate is open by default. The other route would be to thread the operator and register models into every choice list, but that spreads the check across many views.

I'll also change the theme code to compare against PosUiScale.Lg, because that enum member is being renamed.

Tests should check three things: the gate is frozen under the PIN lock, it is frozen for locked and retired register states, and it opens again when the till returns to Active and unlocked.